The MIFARE key-loading routine is hard to read. It holds the key in a local with a German name next to English identifiers, and it reports a missing key as a bare -1010. Callers and maintainers should see a clear English name and a named error code, while the value returned stays the same.

The routine loops over the configured keys and looks for one whose KeyType and KeyNumber match. When it finds one, it copies six bytes of aKey.KeyByte into a local array called TastenByte. It then builds a CardCommandAPDU with 0xFF, 0x82 and P2 set to the key number, and sends it through _aCard.SendCommand. If nothing matches, iret becomes the literal -1010 and _ErrorState is left untouched. I am renaming the buffer to KeyBytes and swapping the literal for the matching member of the error enumeration. Elsewhere the code gets a similar tidy-up that removes redundant temporaries. Behaviour should not change at all.

The main risk is the enum value. I still need to check that the KEY_NOT_AVAILABLE member of MifareErrors equals -1010, or callers comparing against that number will break. A test should pin down two cases. An unmatched KeyType or KeyNumber must still return -1010 without setting _ErrorState. A matching key must still send exactly six key bytes in the load command.